The radio app fetches track and station information over HTTP from several sources. Each fetch closes its response only after the body has been read successfully. If reading the body fails midway, for example when a stream stalls past the short timeout or the connection drops, the response is never closed. Over repeated polling this can leak connections, and later requests can hang or fail once the per-host connection limit is used up. Every lookup should release its HTTP response whether or not the read succeeds, with no other change in behaviour.

Each metadata lookup in this namespace follows the same pattern. It builds an HttpWebRequest with a 2500 ms timeout, calls GetResponse, wraps the response stream in a StreamReader and reads it. One lookup reads a single line through ReadLine on sr1, and the rest read everything through ReadToEnd on sr. After that it calls res.Close(), nulls out req and res, and moves on to the "Filter Results" step. There are ten copies of this sequence, and they differ only in which read they do.

The weak spot is the read itself. ReadToEnd and ReadLine can throw, for instance an IOException or a WebException on a timeout or a reset connection. When they throw, control leaves before res.Close() runs. The response and its underlying connection then stay open until the garbage collector finalizes them, which may be much later. These lookups probably run on a polling loop, and HttpWebRequest limits the number of open connections per host. So a few failed reads can block later requests to the same source until they time out, which looks like the app freezing on metadata.

The smallest fix is to wrap the read in try/finally and put res.Close() in the finally block. To keep the shape of each method, I declare strSource before the try and assign it inside. The C# definite-assignment rules accept this, because code after the try/finally is only reached when the try block completes normally, and by then strSource is set. The lines after it stay as they are, nulling req and res and then filtering, so the success path behaves exactly as before. Any exception still propagates to whatever handles it in each method, just with the response closed first.

I considered using blocks around the response and the reader, which would be more idiomatic and would also dispose the StreamReader. That means restructuring ten near-identical blocks and changing their scoping, and res is later set to null, which a using variable does not allow. Another option is to pull the shared fetch into one helper method. That would remove the duplication, but it is a larger refactor touching every caller, and the lookups already differ in ReadLine versus ReadToEnd. For a leak fix I want each site to stay recognisable, so I am keeping the change local and mechanical. Closing the response also closes its stream, so not disposing the reader separately leaves nothing open.

Some edge cases stay as they are. If GetResponse itself throws, there is no response to close, and that path does not change. The ReadLine site still reads only the first line, and I am leaving that as it is. The ten blocks are textually near-identical, so I have to check each one and confirm the reader variable name (sr1 versus sr) is kept, so nothing else needs to change.

A test should point a lookup at a local server that sends headers and then stalls or drops the body partway. It should check that the read raises an exception and that the connection gets released. A good way to check that is to run more failing lookups than the connection limit and then confirm a normal lookup still succeeds promptly. A second test should confirm that a normal response still produces the same filtered result as before.